Several identifiers across the FormatData parsers are misspelled, among them the other-items list method "FormateQtxmqd…" and recursive helpers named "Apend…". They read as typos, make searching harder and look inconsistent beside the correctly spelled Format* methods. Spell them correctly everywhere without changing any behaviour.

In this file the method that builds the QTXMQD table from the 其他项目清单 element is called FormateQtxmqdXml, while its sibling parsers such as FormatzljeXml use "Format". It is private, and its only call in this file is where the parse routine checks for 其他项目清单 and casts the node to XmlElement. The fix is to rename it to FormatQtxmqdXml and update that call in the same step. Because the method is private, no caller outside the class should break, so I can do a plain rename and need no alias or forwarding method.

Another parser has the same misspelled method and call, and I fix it the same way. In other parsers I rename the self-recursive Apend…Rec delegates to Append…, covering the declaration, the assignment and the recursive calls. I also rename zeny to zipEntry. The bodies stay the same, so the tables produced should not change. A build check and a search for "Formate" and "Apend" across the project should confirm nothing is missed.